After leaving flight details with Back, the countdown timer keeps ticking. Each later tick touches a detached fragment and throws. Android also cannot recreate the details fragment on its own. The countdown should stop when its view goes away, and recreation should work, even though no flight is shown then.

DetailsFragment only has constructors that take a flight and a flightScreen. Android rebuilds fragments through a parameterless constructor, so I need one. In that case there is no flight, and the view should stay blank. I still need to check that OnCreateView copes with a missing flight and does not dereference it. In OnCreateView, _timer calls Activity.RunOnUiThread to update countingText. The existing comment already admits the timer is never stopped, so once the fragment detaches, Activity is null and the next tick throws.

I'll override OnDestroyView and dispose _timer there, guarding against null, before calling base. That ties the timer to the view it writes to. OnDestroyView runs before detach, so the callback never sees a null Activity, and a recreated view starts its own timer. I prefer this to null-checking Activity on each tick, because that would leave the timer running forever. The test should go Back from details, wait a little over a second, and assert that DetailsFragment code raises no exceptions.